This handler still uses the old uppercase enum member names. These include MonitorType.CARD_FINGER, DOOR, DOOR_PERIOD, ALARM and DOOR_STATE, plus ObjectType.DOOR and DeviceState.ONLINE. The rest of the handler layer is moving to the new names (Door, MJNetDevice, DHResultCode.OK and so on), so this file no longer fits and blocks the build. Please bring it in line with the current names while keeping its behaviour the same. Each event code must still map to the same source category and number, and door children must still be found the same way. Communication lost and restored events must still be raised as before.

The file builds a lazily created list of tuples in m_EventDic. Each tuple links a device event code and a MonitorType to an internal event number and a label, for example (7, CARD_FINGER, 3, "合法刷卡"). Further down, when a device's state changes, it walks the device's children with CommFunction.AsynForeachList. It keeps the ones where BaseObject.IsSubclassOf(TypeID, ObjectType.DOOR) holds. For each door it picks state_new = 2 with "通讯恢复" when the state is DeviceState.ONLINE, and 1 ("communication lost") for any other state.

The problem is naming, not logic. The neighbouring processors already use ObjectType.Door, ObjectType.MJNetDevice, DHResultCode.OK, DataBaseType.SqlServer/MySql and DHMessageID members. This file still refers to the uppercase spellings, so it has to follow. For ObjectType.Door and DeviceState.Online the change is only in casing.

MonitorType is different. The new members describe where an event comes from rather than copying the old labels. CARD_FINGER becomes Device, DOOR becomes OutDoorSwitch, DOOR_PERIOD becomes Software, ALARM becomes Alarm and DOOR_STATE becomes DoorSensor. These are not mechanical renames, so I need to check the MonitorType definition before I change anything. The underlying values must line up one to one. If two old members fell into one new member, or a value moved, the table would silently shift meaning. The same event code appears with more than one type. Code 1 appears with the card type, with DOOR and with DOOR_PERIOD. Code 5 appears with ALARM, DOOR_STATE and CARD_FINGER. The pair of code and type is what tells these rows apart, so one-to-one matters even more. After the change, the three entries that used DOOR_PERIOD ("中心开门", "门锁死", "门解除锁死") should all carry Software. Everything that was CARD_FINGER, including "首卡刷卡" with code 5 and internal number 43, should carry Device.

I could keep the old spellings as extra enum members, or write casts to int in this file. I am not taking either route. Extra members would leave two names for each value and keep the confusion alive. Casts would hide the meaning of the table. Moving to the new names keeps this file readable and consistent with the processors around it. The comment next to the online check also names the state, so I update it to say Online, which keeps it accurate.

Outside this file, whatever reads m_EventDic and compares against MonitorType will probably need the same renames. The same goes for any other spot that matches on ObjectType.DOOR or DeviceState.ONLINE. I will search the project for the old member names rather than assume these hunks cover every use. The Chinese labels, the internal numbers and the LanguageManager.GetString(CommKey.Comm_Key340) label for the alarm row stay exactly as they are.

A test should pin down the table itself. It needs the same number of entries, and each tuple should keep its code, internal number and label with the expected new MonitorType. The cases that share a code across types matter most, so lookups for (1, Device), (1, OutDoorSwitch) and (1, Software) should each give the right row. A second test should drive a device state change with a door child and a non-door child. Only the door should be handled. It should produce state 2 and "通讯恢复" for Online, and state 1 for any other DeviceState.